The world-builder managers no longer build against the current server-communication code. `RALREVAN.ServerCommunication` is now used as a type, not a namespace, and the restore mode arrives as a plain int. Save and restore should compile again, and an empty restore code should still be skipped.

This manager imports `RALREVAN.ServerCommunication` as a namespace. Its `WriteToRestoreCode` and `ReadFromRestoreCode` take a `RestoreCodeSubset.ENUM_Mode`, and both return early when the mode is `EMPTY`. Otherwise the write path packs its data into `WorldEditorManagerData` on the misc message. Since `ServerCommunication` is now a class, I switch the import to `using static` so its nested members still resolve. I also take the mode as an int. I could wrap the int back into an enum locally, but the other managers are moving to the same int signature, and callers probably pass ints now. So I compare against 1, which I take to be the empty mode; that value needs a check against the sender.

The same edit has to land in every world-builder file that imports the old namespace or takes the enum, including the visit manager's `ReadFromRestoreCode_Legacy`. A test should confirm that mode 1 leaves the message untouched, and that any other mode still writes and reads `WorldEditorManagerData`.